Saving a snap image for a task lands in a broken location. The folder name gets a stray quote character, and the "Task…" folder name is split apart. Images should go to a "Snap Images" folder beside the task folder, repeating the rest of the task's path.

Today the target path is built from objTask.FilePath around IndexOf("Task"), but both substrings use that index plus one. So the "T" stays on the prefix and the remainder starts at "asks". The verbatim literal @"""Snap Images" also yields a leading double quote with no trailing separator. For "X\Tasks\a.task" the result is something like X\T"Snap Imagesasks\a.task. A quote is not valid in a Windows path, so the later Directory.CreateDirectory call probably fails or writes somewhere nonsensical.

I'll cut the prefix exactly at the index and take the remainder from the index, so "Tasks" stays whole. Between them goes "Snap Images" and Path.DirectorySeparatorChar rather than a hard-coded backslash inside a quoted literal. Path.Combine was an option, but simple concatenation keeps the existing structure. A test should pin "X\Tasks\a.task" to "X\Snap Images\Tasks\a.task". Paths with no "Task" at all, where IndexOf returns -1, still need a look, because Substring would throw there.